A TransmissionManager delivers the first fax but cannot deliver a second one. On the next send it reuses the receiver service client that the earlier call already released and closed. One manager instance should be able to send fax after fax.

CreateReceiverServiceClient only builds a pooled proxy when _objReceiverServiceClient is null. The null check exists so that an instance constructed with a supplied client keeps that client. The pooled proxy is released and disposed after each call, probably somewhere in the send path that still needs a look. The field keeps pointing at that dead proxy, so it is never null again, and the second SendFax works against a closed channel and fails.

I could null the field wherever the proxy is disposed. But the disposal site may be one of several, and missing one brings the bug back. Checking for CommunicationState.Closed in the guard covers every path. A supplied client that is still open is kept, which preserves the existing rule. A supplied client that has been closed is replaced too, and that seems right. Faulted is not treated this way. A test should send two faxes through one manager against a live registrar and receiver and assert that both succeed.